The measurement-parameter view in the C# remote operation sample exposes fine mode, cut-zero-level and reciprocating correction, but not the setting that keeps the camera image during a line scan. Users need this setting to appear on the view, showing the instrument's current value.

Today the view's setup calls a chain of initializers, one for each control: InitializeCheckBoxFineMode, InitializeCheckBoxCutZeroLevel, InitializeCheckBoxCorrectReciprocating and so on. Each one reads a value through _vkObject.MeasureParameterControl and sets the control only when the call returns VK_Result.Success. Nothing reads the preserve-camera-image-on-line-scan value, so the view cannot show it. I add InitializeCheckBoxPreserveCameraImageOnLineScan, built like the reciprocating initializer. It calls GetPreserveCameraImageOnLineScan(out enabled) and sets _checkBoxPreserveCameraImageOnLineScan.Checked when the call succeeds. I call it right after the reciprocating initializer so the order matches the other checkboxes.

If the getter fails, the checkbox keeps its designer default and no error is shown, the same as its siblings. The checkbox field itself must exist in the designer file. I also need to check whether a change handler that writes the value back to the instrument exists or still has to be written. A test should confirm the checkbox matches the instrument value on load and stays unchanged when the call fails.